In the guild dungeon window, the button that buys an extra fight for diamonds does nothing useful today. The client should ask the player to confirm buying a fight for 20 diamonds. It should send the purchase to the server. When the player is short of diamonds, the server should refuse and the "not enough money" window should appear. The guild test scenario should cover this path so that buying dungeon fights keeps working end to end.

At the moment the guild scenario opens guild_fuben_ui_window from the guild menu. It checks that CS_LOGIC_CMD_GUILD_PWORLD_DATA was sent and that Level1 and Wolf Den show up. After that it goes straight to the first chapter, where CSGuildPworldStartReq starts the boss fight. No step exercises btn_add_time, and buying a fight has no client-to-server path I can count on. So I need the button handler to open the generic confirmation in error_ui_window with the text "Buy a fight for 20 diamonds?". Its okBtn should send a buy request. The server side has to check the player's diamonds and, when they are short, log "guild: Ann's dungeon fight not bought, diamonds short" and answer with a failure. The client then opens money_notenough_ui_window. The exact message types and the server handler are in other files, and I still need to check how other diamond purchases are refused so this one reports the same way.

In the test I click the button and assert the confirmation text. I send okBtn and wait for the server log line rather than checking the screen right away, so the server's refusal is pinned down on its own. Then I assert the money window appears and close it through bg_blk, so that the fight flow after it runs unchanged. Ann has no diamonds in this scenario, so the refusal is what the test can check. The successful purchase stays untested here. The class summary also needs a sentence describing the refused purchase.